The shared database enums have renamed several members: Flags, RecorderId, ProjectId, the Groups table and the FOREIGN_KEY, FOREIGN_TABLE and WorkspaceId members of the groups columns. This project browser code still uses the old names, so it no longer builds. Once it builds, its filters, header checkbox lookup and table lookups must still find the right columns and tables. Please bring the list view, filter and drag-and-drop code in line with the new names, without changing how filtering, check states or dropping behave.

This file builds many string expressions from enum members. FilterFlags formats a bit test on the Flags column. FilterMatchingNothing returns "ProjectId % 2 = 1" as a filter that matches no rows. The project, workspace and recorder filters format "in" clauses on RecorderId, and the project geometries filter compares ProjectId with "=". ListViewSetCheckStateOfHeaderCheckBox finds the OLVColumn whose Name equals Flags.ToString(). FilterGroups looks up the Groups table by Table.Groups.ToString() and reads the FOREIGN_KEY and WorkspaceId values of the group rows. The drop-sink helpers read FOREIGN_KEY and FOREIGN_TABLE from a group row to find the grouped column and the base table.

The shared enums now use underscore-prefixed names for these members, so every one of these references fails to compile. The fix is to move each reference to its new name: _Flags, _RecorderId, _ProjectId, Table._Groups, and _GroupsColumns._FOREIGN_KEY, _FOREIGN_TABLE and _WorkspaceId. The related files need the same kind of edit. There, ProjectsColumns.PathToDatabaseFile becomes _FullPathName, Id becomes _Id, Table.SubWorkspace becomes _SubWorkspace and WorkspacesColumns.GroupBy becomes _GroupBy. In those files the check state of a group row now depends on whether the recycle bin tab is selected.

The rename is more than cosmetic. Every use here except the HasAColumn call goes through ToString() or through string.Format with the enum boxed as object, and both yield the member name. So the filter text, the column name the header checkbox looks for, and the key into DataSet.Tables all change, for example from "Flags" to "_Flags". That only works if the DataTable columns, the OLVColumn names and the table names carry the same new names at runtime. That probably comes from the same schema or configuration change that renamed the enums, but I still need to check where the tables and list view columns get their names. If any of them still use the old names, the filters would throw on an unknown column, and the header checkbox would silently find no column and leave the header unchanged.

I considered keeping the old names as aliases inside the enums so this file would not need to change. That fails for the same reason as above: an enum with two names for one value does not reliably return the name I want from ToString(), so the strings could come out wrong. Writing the column names as literal strings would also break the tie to the schema definition. Updating each reference to the new member keeps the generated names in step with the enums.

Not every name moves. WorkspaceId, used unqualified in the workspace filters, stays as it is, and so do Recorders, Table.Workspaces, Measurements, Modes and GPSTracks. I will leave those alone rather than guess at a rename, but it is worth checking that they still exist under those names. FilterFlagsDeleted builds on FilterFlags, so it picks up _Flags without a separate edit. FilterMatchingNothing must keep matching nothing once it refers to _ProjectId.

A test should check the built strings and lookups, not just that the code compiles. FilterFlags should put _Flags into the bit test. The project and workspace filters should use _RecorderId, the project geometries filter should use _ProjectId, and the recorder parts should fall back to the match-nothing filter when their id lists are empty. FilterGroups should find the _Groups table and read _FOREIGN_KEY and _WorkspaceId. The header checkbox should find a column named _Flags in a populated list. Each of these filters should also be applied as a RowFilter on a DataTable with the renamed columns, to show that it runs without throwing.